The bar block writer in WelvoroDataWriter stores its UTF-8 header in a field called Header2. There is no other header, so the "2" makes readers wonder what the first one is. Give the field a plain, accurate name so the serialization code is easier to follow.

BarBlockWriter has three fields: BarsByTime, StartTime and Header2. Serialize writes the record count, then StartTime, then Header2's length as a ushort, then two flag bytes and 14 bytes of padding, and then Header2 itself, followed by the bars. Header2 is the only header in the block, so the suffix means nothing. It reads like a second header that does not exist. I'm renaming it to Header. It is a pure rename: the write order, the ushort length prefix and the padding all stay exactly the same, so the output bytes do not change.

The caller that builds the writer assigns the field from Encoding.UTF8.GetBytes(header), so that assignment has to follow the new name. I'll also search the project for any other use of Header2, because a missed reference would fail to compile. The same cleanup applies to AccountId2 in CTraderClient's handler and its comment, which I'll rename to AccountId. A test that writes a block and compares the bytes with those produced before the rename would confirm the format is unchanged.